The EDID resolution buttons for both outputs mark the active preset by setting ImageIndex to bare numbers: 1 for the lit image and 0 for off. Elsewhere in the GUI, the pair, pair-lock and hot-plug buttons are being moved to the named push-button states that already exist, so this spot is now the odd one out. Anyone reading it has to know the image-list order to tell which button is shown as selected. The highlighting should read as named on/off states, with the on-screen behaviour exactly as it is today.

The method compares the current EDID bytes, held in thisEDID, against the stored FHD, QHD, UHD and WQXGA tables using ByteArrayCompare. There is one branch for each output, case 0 and case 1. The matching radio button gets ImageIndex 1 and the other four get 0. If nothing matches, the Custom button lights. The logic is sound. The problem is only that 0 and 1 carry no meaning unless you know the layout of the image list.

The PBSTATES enum already exists. A neighbouring handler compares USBPairLockPB.ImageIndex against (int)PBSTATES.PBGREENON, so that name is already tied to the "on" image. The other places that still write literal ImageIndex values are getting the same treatment alongside this: USBPairLockPB, USBPairPB and SrcHPDPB. Leaving the EDID block on magic numbers would keep the inconsistency. I will therefore write (int)PBSTATES.PBGREENON where the code used 1 and (int)PBSTATES.PBOFF where it used 0. This assumes PBOFF is 0 and PBGREENON is 1. The existing inequality check in the pair-lock handler supports that, but I still need to confirm it in the enum declaration before relying on the behaviour staying unchanged.

One alternative the code suggests is to collapse the repetition. Each branch could first set all five buttons to PBOFF and then turn on the matching one, or a small helper could take the set of buttons and the selected index. That would make the block shorter. It would also change the order of the property writes, which could cause an extra repaint, and it mixes a restructuring into what should be a naming cleanup. I am keeping the existing shape of the if/else branches and only replacing the literals, so the change is easy to review against the current behaviour.

Edge cases stay as they are. The branches are checked in the order FHD, QHD, UHD, WQXGA. Any EDID that fails all four comparisons, including one that is malformed or a different length, ends up lighting Custom. Each output index only touches its own set of buttons, either the plain names or the names with the 1 suffix. The switch still handles only 0 and 1, so any other index changes nothing. I am not touching the trailing blank line in the first else branch.

Nothing outside this block needs to change for it to compile, as long as PBSTATES is reachable from this class. That is probably true because it is already used within the GUI namespace, but I will check how it is qualified. Related cleanups in the same sweep replace the literal 8 for device-name length with MAXDEVNAMELENGTH and the "GEM-EX" title string with PRODUCT_NAME. Those happen in their own files and do not interact with this block.

For testing, I want something that fixes the visible result for each output. For each known EDID table, the matching button's ImageIndex should equal the value it had before (1) and the other four should be 0. An EDID matching none of the tables should light only Custom. A check that (int)PBSTATES.PBOFF equals 0 and (int)PBSTATES.PBGREENON equals 1 would catch any later reordering of the enum that would silently change which image is shown.